The bonus-notification setup stores World.player in a one-use local named `playe`, which looks like a typo and adds noise to an otherwise simple block. The code should read the player directly so the scheduling logic is clearer, and behaviour should not change.

After the `notificationAdded` guard, the method copies `World.player` into a local `playe`. It reads that local only once, to compute the delay: `get_next_bonus_time()` minus `DateTime.Now`, in whole seconds cast to long. The delay is negative if the bonus time has passed. The local adds nothing, and its misspelled name suggests a typo. I'll drop it and call `World.player.get_next_bonus_time()` inline. I'd rather do that than rename it to `player`, since a single read doesn't justify a variable.

The one thing to check is ordering. `World.player` used to be read before the localized string was built and is now read after. That is probably harmless, because building the string touches only Localization and PlayerPrefs. A null `World.player` still throws at the same call. A test should confirm the delay and the `&value` text, twice `rewarded_prize` with a default of 2000, are unchanged.